Some local variable names in the Notes contacts and groups migration code are misleading. The group "Categories" handling uses `Categories` for the first raw value and `Category` for the joined, comma-separated list. That is the reverse of what the names suggest, and it goes against the block's own comment that variables are named after the Notes items. The shared-group member array is called `GroupList`, and the calendar attribute reader uses a misspelled temporary. I want these names to describe what they actually hold, with no change at all to what is migrated or logged.

Right now the group document block reads element 0 of the "Categories" item into a variable named `Categories`. It uses that only as a null check. Then it loops over every element into `NewCategory`, skips null or empty entries, and appends each to `Category` with a trailing comma. It strips the final comma, or sets `Category` to "" if nothing was collected. If the first element is null, `Category` gets that first element, which is null. If the item array is empty, `Category` is "". The joined `Category` is what goes into the contact record, between `AvailableForDirSync` and `Comment`. The comment above says variable names match the Notes view names. Every neighbour follows that: `Comment`, `DisplayName`, and so on. This one does not, because the multi-valued joined result sits under the singular name.

So the fix is a rename pass. The joined string becomes `Categories`, matching the item name and the comment. The loop variable for each entry becomes `Category`. The first-element probe gets its own name, `FirstCategory`, so it is clear it only guards the loop. I prefer this to inventing fresh names for all three. Keeping `Categories` as the value passed onward means the argument list reads the same as the other item-named arguments. I am not restructuring the logic itself, for example by dropping the repeated `GetItemValue` calls or replacing the manual comma join. The point is to change names without any risk of changing output, so the control flow stays exactly as it is.

Two smaller spots get the same treatment. In the shared-group branch, `GroupList` holds the members returned by `MemberListForSharedGroup`, not a list of groups. It becomes `arrGroupMembers`, and each element still goes to `m_GroupMember` before `MigrateSharedContacts()` runs. In `readCalendarAttribute`, `tempCalendaAttributes` is misspelled and becomes `strAttributeValue`. That method also resets the variable to "" inside the catch. The reset is redundant: the variable starts as "". The exceptions I expect there are the cast, or indexing [0] on an empty array. Both throw before the assignment happens, so the value is still "" when the catch runs. Dropping the reset keeps the return value the same. Both error log lines stay in place.

The edge cases I need to keep are these. A null first element still forwards null, not "". An empty item array forwards "". Empty or null entries in the middle are skipped. A single category comes out with no trailing comma. In `readCalendarAttribute`, a null item value cast with `as string` still returns null without logging, and a missing item still returns "" with two log entries. No other code should depend on these locals. Still, I'll search the file to confirm nothing else uses `GroupList`, `NewCategory` or `tempCalendaAttributes`.

A test should show the Categories value handed to the contact record is identical before and after. That means a multi-valued item joins with commas and no trailing comma, blank entries are dropped, an empty item gives "", and a null first value gives null. Each parsed shared-group member should still trigger one migration call. The calendar reader should return "" and log on a missing item.